When a caller asks for the player's leaderboard entries, the callback they pass in is ignored. The result goes to whatever callback was stored earlier, or to nothing at all. Each download should report its entries to the callback given for that request. An IO failure should not crash when no callback is stored.

Right now `DownloadLeaderboardEntries` takes `onDownloadLeaderboardEntries` but never uses it. It starts `DownloadLeaderboardEntriesForUsers` for the local user's `SteamUser.GetSteamID()` and sets the call result with a null handler. That sends the result through the handler bound in Init, which invokes `OnDownloadLeaderboard`. That field only holds whatever was assigned last, possibly nothing. The IO-failure branch then calls `OnDownloadLeaderboard("", false)` directly, which would throw if the field is null.

I'll keep the shared handler from Init and assign `OnDownloadLeaderboard` from the caller's action at the start of the method. The caller's callback takes only the string, so the stored delegate passes the entries through and drops the status. I'll also put a null check in front of the failure call, and I'll update the comment so it points at the callback stored in this method. One edge case remains: two overlapping downloads still share that one field, so the later request wins. The success path probably needs the same null guard, and that still needs a look. A test should check that the passed callback receives the "name#score;" string and that an IO failure with no callback set does not throw.